Chat file transfer toasts misbehave in two ways. The user gets a toast for files they send themselves. Incoming-file toasts are also skipped whenever the app is active, even when another workspace tab is open. Notifications should appear only for incoming transfers, and only when the user isn't already looking at chat.

Right now the ChatFileTransferViewModel constructor calls SendToastNotification whenever AutoAcceptImageFile returns false for fileTransferDetails.LocalFileFullPath. It never checks fileTransferDetails.Outgoing, so a file the user sends raises a toast about their own action. I'm adding a guard so only incoming transfers reach that point. I put the Outgoing check first so the short-circuit also skips AutoAcceptImageFile for sends. That seems right, since auto-accepting only makes sense for received files. Still, I need to confirm that the method has no side effect that outgoing transfers depended on.

Inside SendToastNotification, the early return uses OR between NativeUtils.IsApplicationActivated and IsDefaultWorkspaceSelected(DefaultWorkspace.Chat). That suppresses the toast whenever the window is focused, even if the user is on another workspace. What the user actually needs is to skip the toast only when they can see the chat, meaning the app is active and the Chat workspace is selected, so the condition becomes AND. Tests should cover four cases: an outgoing transfer never toasts, an incoming transfer with the app active on chat doesn't toast, an incoming one with the app active on another workspace toasts, and an incoming one with the app inactive toasts.